Several local variable names in the touch controls layout code are misleading, and that makes the code hard to follow. The restart button's horizontal offset is called topY. The shared top-row height is called sitTy. The joystick's base pad is called byPad. The flag that tells whether the joystick is already on screen is called jumpPadUp. Together with the terse gear-icon names, these suggest the wrong axis or the wrong control. Please rename them so each name says what the value is. Behaviour, layout and positions must stay exactly as they are now.

In the button-building code of TouchControls, the restart pad sits at anchor (1, 1). Its anchored position is built from two values. The first is -(m * 0.6f + restartSize * 0.5f), which goes into the x slot of the Vector2 but is named topY. The second is -(m * 0.5f + restartSize * 0.5f), which is the y for both the restart and settings pads but is named sitTy. The settings x is then derived from topY as well, so anyone reading "topY - restartSize * 0.5f - 20f - muteSize * 0.5f" would think they were looking at vertical maths when it is really the horizontal placement beside restart. That mismatch between name and axis is the real hazard here. Someone tuning spacing could easily adjust the wrong offset.

The fix is purely naming. topY becomes restartX, because it is the restart pad's x. sitTy becomes topRowY, because both top-right pads share it. sitTx becomes settingsX, and sGo becomes settingsGo. The gear child's gRect and gImg become gearRect and gearImage, so it is clear they belong to the gear icon inset inside the settings circle. I considered reorganising this into a helper that places a row of top-right pads. The layout has only two buttons with a fixed 20-unit gap, though, so that would add structure without removing confusion. Renaming is the smallest change that fixes the misleading reads.

The scheme-switch check looks up a child named "Stick" on the canvas and stores the result in jumpPadUp. It then compares that with whether GameSettings wants the joystick scheme. The name implies the jump pad, which is a different control. The value really means "the stick is currently built", so stickUp fits. The early return when the wanted scheme already matches stays the same.

In MakeStick, the pad created with the name "Stick" is held in byPad. That pad is the joystick base: the knob is parented to it, and VirtualJoystick is added to it. stickBase describes that role directly.

Edge cases are limited because no expressions change apart from identifiers. I need to check every use of each renamed local within its scope so that none is missed. The GameObject names passed to MakePad, "Restart", "Settings", "Gear", "Stick" and "Knob", must stay untouched. The Find("Stick") lookup depends on that string, and other code may look these up by name too. I also have to make sure the new locals don't shadow fields. In particular, icon is used as a colour in the gear tint and I am not renaming it. The same kind of cleanup is going into other scripts at the same time, such as IntroPlayer, VictorySequence and HudExtras, so this file just follows the same convention.

There is no behaviour to test beyond regression. A useful check is to build the touch controls with showRestart and showMute on and assert the anchored positions of Restart and Settings against the expressions in terms of margin and sizes. It should also toggle GameSettings.Controls and confirm the stick appears or disappears exactly once per change, with the knob still parented under the Stick pad.